The dice tracker reports the wrong top face: it treats the roll, pitch and yaw angles as if they were an up vector, so a die rolled 90° does not resolve to the face that is actually up. The trackers also parse sensor numbers with the machine's culture, so on systems that use a comma as the decimal separator readings break. Reconnecting after a sensor goes silent should not stall frames while ports are rescanned. Readings, face detection and reconnection should behave the same on every machine.

Right now DodecahedronDiceTracker builds currentUp as the vector (-roll, -pitch, -yaw), normalized. That only matches when the device already sends a direction, and the existing test hides this by sending "ROLL:-0.894,PITCH:-0.447,YAW:0", which is a vector dressed up as angles. Real angles need to become a rotation. I will rotate world up by the inverse of Quaternion.Euler(pitch, yaw, roll), which gives up in the die's own frame where the face normals live. I will also change the test input to real degrees, "ROLL:90,PITCH:0,YAW:0", which should bring face 2's normal (0.894, 0.447, 0) nearest to up.

Every float.Parse and float.TryParse in TRS, ObjectTracker and the dice tracker uses the current culture. I will pin them all to CultureInfo.InvariantCulture, and pass NumberStyles.Float for the TryParse form, so "90.79" parses the same way everywhere. Malformed lines like "ROLL:x" still fail, and "ROLL:1,PITCH:2" still has too few fields.

In the reconnect test, a port scan that probably runs off the main thread means log lines appear across frames, not after one Host.Run. So I will wait for "ポート接続に成功したわ！" before silencing the sensor. After the warning I will assert that "COM3はデータが来ていないわ" has not been logged yet, because the silent port holds the scan for 200 ms and the frame must not wait for it. Then I will wait for the retry warning and for the second success message. The scanning code itself still needs a look.